When the fall trap is triggered more than once for the same player while its damage effect is still running, a second damage coroutine starts for that player and the effect stacks or flickers. Each player should have at most one running fall-trap effect at a time.

Right now the method that takes a userId looks up the PlayerModel through PlayerController and calls StartCoroutine(setFallTrap(player)) every time. Nothing stops a second trigger for the same user while the first coroutine is still looping. Duplicate coroutines then overlap, and whichever finishes first calls SetFallTrap(player, false), which can cut the other short. I want to track which userIds have a coroutine in flight, keyed by userId and not by the PlayerModel reference, because that is the identity the trigger arrives with. HashSet.Add gives the check-and-insert in one step. If Add returns false, I return early.

The entry has to be cleared where the coroutine switches the effect off, using player.UserId. That way a later fall can trigger again. If the coroutine is stopped externally, for example by the object being disabled, the id would probably stay stuck, so that needs a look. A test should fire two triggers back to back for one user and confirm that only one effect cycle happens. It should then confirm that a trigger after completion starts a fresh cycle.